When a data set's owner or reviewer is a group such as "[Group] Finance", saving it and reopening its properties reads the value back cut short, and leftover tag text stays in the description. Group owners and reviewers should round-trip whole and leave the description clean.

When I parse the workflow tags, the Reviewer and Owner patterns capture with a lazy `.*?` up to the first closing bracket. A group value carries its own bracket, so for "[Reviewer:[Group] Finance]" the match ends at the bracket after "Group". The reviewer comes back as "[Group" and " Finance]" is left in the cleaned description. The next save then writes that broken text back, so it gets worse each time the dialog is used.

I will let both patterns take an optional leading "[Group]" before the lazy part. Plain values like an email still parse as before. I am not switching to a greedy match, because that would run into the Type tag that is still in the description. A bracket-balancing parser would fix more cases than the one format we actually write. A group name that itself contains "]" still cuts short, and I accept that. The Status and Type patterns stay as they are, since they probably never hold group values.

The test should save "[Group] Finance" as both owner and reviewer. It should then save again from the values read back, parse the tags, and check that both come back whole. It should also check that "Finance" no longer appears in the clean description.